In ITR-1, the bank account entered on the bank-account sheet is not reliably kept by Save and shown again when the return is reopened. IFSC code, bank name and account number should be stored and reloaded in their own columns, like the taxes-paid, TDS and TCS rows already are.

Today enmITR1BankAccounts puts IFSCCode at column 0 and Id last at 7. The taxes-paid, TDS and TCS enums instead keep Id at column 0, a hidden column, and the comment above enmITR1TaxesPaidIT says that is where their loads bind the table. The bank-account load probably follows the same pattern with the record ID first, so the sheet the user fills and the columns the save and printed schedule read through the enum no longer match. The fix is to make the bank-account enum match its siblings: Id at 0, then IFSCCode 1 through TransferRefund 7. The other choice would be to move the load to fit the old enum, but that would leave bank accounts the only sheet that works differently.

Every use of these enum members other than Id moves by one column, so I still need to check the save, print, totals and row-delete code that read the enum, and whether a hidden ID column at 0 is set up for this sheet. I will update the comment to include bank accounts. The test should type into columns 1, 2 and 4, save, and assert that TDS_ITRScheduleBA holds "SBIN0001234|State Bank|11112222".